RectItem stores a uint that every caller treats as a string key, yet the API calls it a texture ID (TextureId, SetTextureId, ResetTextureId). The ColorBar constructors call the same value a "color". In MapEditorScreen the toolbar label drawing passes item.TextureId straight into DrawTextAligned as the text to render, so the code reads as though it draws a texture. I want the naming to say what the value is, a text identifier, so toolbar labels and colour bars are no longer misread and misused.

RectItem keeps a single uint in a field named Texture. The four-argument constructor fills it with StringRegistry.DefaultKey, and ResetTextureId sets the same key back. In MapEditorScreen's overlay drawing, the main-toolbar and side-toolbar loops hand item.TextureId to renderer.DrawTextAligned in the same argument position where the final call passes the literal 137, so the value is a string ID. The name is wrong, and ColorBar makes it worse by calling the same argument "color" while also taking a real "texture" that goes to BarTexture. A reader cannot tell which uint is which.

I'm doing a pure rename, not wrapping the value in a new type. The same uint travels through constructors and a property used in several places. Renaming keeps the behaviour identical and keeps the change mechanical. The field becomes TextIdValue, the property becomes TextId, and the methods become SetTextId and ResetTextId. The ColorBar and ColorBarItem parameters become textId. BarTexture keeps its name because it really is a texture. In MapEditorScreen the three DrawTextAligned calls switch to item.TextId, and their coordinates, alignment and colour stay the same. Other callers of TextureId, SetTextureId or ResetTextureId elsewhere in the project will stop compiling, so I need to search for them and update each one.

There is no behaviour to test beyond the build succeeding. A small test could still be worthwhile. It would check that a RectItem built with the four-argument constructor reports StringRegistry.DefaultKey from TextId. It would also check that SetTextId followed by ResetTextId returns to that default, and that ColorBarItem passes its textId through to TextId.